The final game's arena is missing pieces that the real game expects. There are no trees for players to bump into. The pre-auction coins have nothing to be thrown from, and there is no fallback spawn point for coins. The items fighters wear, such as belts and skates, are not tinted in their player's colour. The Rocket foam finger has no punch animation and no line running from the finger to the pin its boost item holds. These gaps break or weaken the final game, so the arena and fighters should be built with all of these pieces in place.

Today the final scene builder makes the floor, the stands and their targets, and the `FinalGameState` part with its stand targets, winner platform and post-credits controller. Near the end it builds the fox with `Walk.BuildFox` and keeps no reference to it. No trees exist on the arena. `FinalGameState` is given no thrown coins, no fail-safe coin spawn point and no ground-level check value. Any code that reads those fields probably meets empty references, so they need wiring here.

For the trees I'll put two boxes on the arena, at x of -5 and 5, a little behind centre. Each is 3 tall with its base at 0, so it stands on the tile tops, and each gets a `FinalTree` component. The coin is the harder part. It is thrown from the fox's hand in the intro, so its soft parent has to be a point under the fox. That means the fox must exist before `FinalGameState` is configured. I'll move `Walk.BuildFox` up, keep its transform, and drop the later call so there is still only one fox. The fail-safe spawn point sits one unit up at the centre. I'm setting the ground-level check to -1, which is below the floor tops at 0 and above the kill height of 5 down, so a coin that falls through can be caught before the player-death logic would matter. That threshold is my judgement and is worth checking against how `FinalGameState` uses it.

For the fighters, `Fighter<T>` currently ends by returning `player.Fill().gameObject`. I want two things after the fill. First, every `AvatarItemAttacher` under the player should get a `PlayerColoredRenderer`. I'll search with inactive children included, since worn items may start disabled. Second, some fighters need their own setup. I could have edited every entry in the boost table, but most fighters need nothing extra. So I'll keep the parameterless `Fighter<T>()` as a thin call to a new overload that takes an optional `Action<T>`. The existing method-group entries then stay untouched, and only the Rocket finger entry becomes a lambda that passes its setup.

The setup has to run after `Fill`. It reads `m_Finger` and `m_LineRenderer` from the player, and those are probably only populated by the fill. For the Rocket fighter I'll add an `Animator` to the finger object for the punch. I'll also give the `LansaRex.LineRendererFromTransforms` its points: the finger and the player's own transform. That second point stands in for the electro pin end. It still needs a look whether the boost item rewrites that point at runtime when it holds the pin. If it doesn't, the line would end at the player.

Elsewhere, the stand buttons set their label with `GetComponentInChildren<TMP_Text>()`. That finds nothing when the label is inactive, which probably happens during setup. That lookup needs to include inactive children. Otherwise filling the stands can throw before the auction UI ever shows.

A test should build the final scene and check these things. There are two objects carrying `FinalTree`. `FinalGameState` has a single thrown coin whose soft parent is parented under the fox, plus a non-null fail-safe spawn point and a ground check of -1. Only one fox exists. The Rocket finger prefab's finger has an `Animator`, and its line renderer has exactly two points, the finger and the player. Every avatar item attacher on a fighter, including inactive ones, carries a `PlayerColoredRenderer`. Fighters built through the parameterless path should still come out filled and usable.